The comments on the alias properties of this rasterizer context (Parent, SingleShape, Width, Height) explain the names by where they come from rather than by what they are. That wording means nothing to a reader of this code. The comments should just say these are other names for the same values, and which EVV code reads them.

Today Parent forwards to CurrentRasterizeSingleShape, SingleShape to CurrentSingleShape, and Width and Height to TargetWidth and TargetHeight. Each is a read-only expression-bodied property. The comments above them qualify the names with an origin that a reader cannot check or act on. What matters is that each is a second name for the same value and that EVV.CutEdgeAndFill reads it. So I am rewording only the comments, to "Another name of …" and "Other names of the target size …", and keeping the note about EVV.CutEdgeAndFill.

I considered pointing EVV.CutEdgeAndFill at the primary properties and dropping the aliases. That would touch callers and change code paths for no gain in behaviour, so I am keeping the aliases and leaving the code alone. The same wording probably shows up in sibling comments elsewhere, such as the writeable needle data aliases, the HasLeftLines and HasRightLines notes, the EvidenceMessage summaries, and the lines list's J, and those should be cleaned the same way. Since nothing executable changes, no new test is needed. The build should still succeed, and the existing rasterizer tests should still pass as before.